Several in-process play tests each rebuild the same setup by hand. They start the menu over a fabricated mid-game save, sometimes buy upgrades with ore, wait, then tap Continue. The copies have already drifted: one handles upgrades and the others do not. There should be one shared way to continue from a save, so every test starts the same way and a future fix lands in one place.

Right now ContinueAtIntroLevel starts the scene with NavigationDirect. For each upgrade it credits the ore cost and records the purchase. Then it calls SavePreviousMidGameplayState for IntroSystemV2 at the given level, runs 120 frames and taps "Continue". OutcomeTests has its own private ContinueFrom doing the same thing without upgrades, and LevelSetCompleteTests inlines it a third time. I'll move the general form into InOwnProcess as ContinueFrom, taking location, challenge, level, health, ore multiplier, duration and a params array of upgrades. The other tests call it with no upgrades, and this helper passes its own through. That beats having the other tests call ContinueAtIntroLevel, because that helper is tied to the intro location and also overrides OreChunks, which those tests don't want.

What this file does after Continue stays the same. It runs two frames, reads LevelSetGameplayTransitionToState by reflection and sets the level's OreChunks to 6 before the warp finishes. I'll also reword the comment so it just says the level is given six chunks. The statement that no level data sets OreChunks isn't something this helper relies on. A test should pin down that the upgrades still show as purchased after Continue. It should also check that the level still ends up with exactly six ore chunks.